The shop's Identify service gives no timed feedback for the item chosen. After a failed identify attempt, choosing that item again should show a warning that it cannot be retried yet. An item that was identified, or that has not failed, should show no warning. Today the player cannot tell when a retry is possible.

The scene setup already gives each retry ButtonTimer found in the scene its warning text, set in a box of its own. It also sets up the gem pop-up's children. There is no timer tied to the identify button. The lock panel's timer follows the lock, but identify needs to follow whichever item is chosen and that item's identifyCounter. So I'm giving the identify button its own ButtonTimer on a child called "IdentifyTimer" under ui.transform, marked with identify = true. I'm also giving it a Text warning on an "IdentifyWarning" child. Reusing the lock's timer would mix two unrelated counters.

I create the timer before the existing FindObjectsOfType loop. That way the loop probably wraps its warning the same way it wraps the others, and the test reads the warning box through warningText.transform.parent. ButtonTimer probably needs a look so that the identify flag reads the chosen item's counter. The test should set playTime to 600, because before 30 s of play every item counts as just failed. It should check that the warning is active for the failed sword and inactive for the identified one.